Several page code-behind classes spell "focus" as "forcus" in the names of the focus-news variables and fields (for example dtForcusNews, dtNoForcusNews, forcusNews and the forcusNewsTxt field). The BLL methods they call, GetFocusNews and GetNoFocusNews, are spelled correctly, so the names don't match. That makes the code harder to search and read. I'd like the spelling fixed consistently across these pages. Nothing should change in the HTML the pages produce.

In this method the focus headlines come from bllNews.GetFocusNews(listId, 5) and go into a local DataTable named dtForcusNews. The code then writes the left1_d3 list wrapper and loops over the rows. For each row it emits an anchor to newurl when that column is non-empty. Otherwise it links to news{id}{showId}.html. The title is cut with Common.Common.GetLength to 30 and HTML-encoded. The only problem is the misspelled name. It breaks searches for "focus" and reads oddly next to the correctly spelled BLL method. The behaviour is fine.

The fix is a plain rename of the local to dtFocusNews, and nothing else. I keep the null and row-count guard, the 30-unit truncation, the HtmlEncode calls and the format strings exactly as they are. The comment about the wrapper always being written stays true. The other code-behind files have the same typo in dtForcusNews, dtNoForcusNews, forcusNews and the protected forcusNewsTxt field, so I rename those too for consistency. Locals are safe because their scope is the method. The protected field needs more care. It is probably referenced from the page markup through an inline expression. Those .aspx references still need a look, or they will fail when the page compiles at runtime instead of at build time.

Since nothing should change in behaviour, the check is that each affected page renders the same HTML as before. That means the same focus list items with the same hrefs, the same truncated and encoded titles, and the empty left1_d3 wrapper when there are no rows. I also want a search for "forcus" across code and markup to come back empty.